The end-of-game requests name stage results inconsistently: one file uses win and lose names, others stage-clear, stage-fail or success names. Quitting from pause is reported as a successful clear. Every result screen should send the single clear, failed or give-up value the protocol defines.

In SendEndGameProtocall I map m_bGameClear to ESTAGE_CLEAR_TYPE.SCT_WIN or SCT_LOSE. The building result panel uses STAGE_CLEAR and STAGE_FAIL for the same choice. The failed panel uses ESTAGE_CLEAR_TYPE_FAILED, and both pause panels send ESCT_SUCCESS when the player quits. These probably do not all match the enum's real members. The pause case is also wrong in meaning: a quit is not a clear.

I am settling on one naming scheme: eStageClearType_Clear, eStageClearType_Failed and eStageClearType_GiveUp, and using it in every caller. I do not want to keep the old names as aliases, because that would leave the success-on-quit mistake hidden. Moving the pause panels to give-up changes what the server receives. Whether the server handles that value still needs a look.

While I am here, I am dropping the redundant null initializer on sinfo. It is an out argument to TryGetValue, so it needs no initial value.

Tests should check what each path sends: a win sends Clear, a loss sends Failed, and a quit from either pause panel sends GiveUp.